When an IODD file is loaded, a device description that lists several device variants or several datatypes keeps only one of each, and the rest are silently dropped. Every DeviceVariant and every Datatype in those collections should be kept, in document order, so that multi-variant devices and all their datatypes survive loading and re-serialization.

DeviceVariantCollection and DatatypeCollection each declare their child as a single property marked [XmlElement]: DeviceVariant of type DeviceVariant, and Datatype of type Datatype. The doc comments already say this: only one child binds, and later siblings are not collected. An IODD with several variants or many datatypes therefore loses data on deserialize. Serializing it again writes back only the one element that bound. The fix is to make both properties List<T> and keep the same [XmlElement] name and namespace. XmlSerializer then collects every repeated sibling in document order and writes them back inline, without a wrapper element. I prefer this to an [XmlArray] or array-with-wrapper shape because the XML has no extra nesting level. I also update the comments to match.

Anything that reads .DeviceVariant or .Datatype as a single object will no longer compile. Those callers still need a look, probably to take the first item or to loop over the list. A test should round-trip each collection with two children, for example two productIds and two datatype ids, and check that both appear in the output.